When an SBW call to doAnalysis is what starts JarnacLiteQt, it arrives before the window is shown, and the model does not reliably show up. A call that starts the module should behave like one to a running module: it should return and the model's network should appear on screen.

Today doAnalysis reads window.NativeControl on the SBW thread and calls control.Invoke only when InvokeRequired is true. Otherwise it calls LoadSBML directly. That works while the window is up. When the call itself starts the module, though, the control's handle is probably not created yet. InvokeRequired then reports false, so LoadSBML runs on the SBW thread instead of the thread that runs the window. The native control may also be made on the wrong thread, because it is first touched from there.

I will take the control once in the JarnacLite constructor, which runs on the window's thread before any call can come. In doAnalysis, I will wait in short sleeps until IsHandleCreated is true and then always Invoke. I won't trust InvokeRequired, because its answer before the handle exists is exactly what fails. A test should register the module, check that the registration run exits with code 0, make the starting call from a task and check it returns, then check that the network appears on screen and is gone after StopModule.